In the outcome tests, the helper that clears a round by killing every bot is used by only one test, so it just hides that test's setup. Meanwhile, the test for leaving a paused round writes the same sequence twice: set a score, unpause, press a button, then check the loaded scene, time scale and saved money. This happens once for Replay and once for LoadMenu. I want the one-off kill loop moved back into its only test, and the repeated leave-and-check sequence expressed once, so every exit path is checked the same way.

Right now OutcomeTests has a static KillAll(GameController) helper. It switches the player to weapon 6, sets bulletsInMag on that weapon to 100, and calls Scenes.Swing against LevelController.instance.Bots[0] until the bot list is empty. Only the win test calls it. The last test does two exits from a paused round and writes each one out in full. It sets game.Score, calls game.SetPause(false), and calls either game.Replay() or game.LoadMenu(). Then it asserts that SceneManager.loadedScene is "Game" or "Menu", that Time.timeScale is 1, and that PlayerPrefs "%MONEY%" equals the score (55 and 80). Between those two exits there is a LoadMenu(true) case that must leave the money at 55. It does not fit the same pattern, so it stays as it is.

I'll put the kill loop back inline in the win test, unchanged. That helper saves nothing and makes a reader jump to another place to see how the round is won. In its place I'll add a static Leave(game, score, button, scene). It sets the score, unpauses, calls the button, and runs the three assertions. The button is an argument because the only difference between the exits is which GameController method gets called. LoadMenu has an optional argument, so passing a method group would be awkward. A lambda like () => game.LoadMenu() keeps the call clear. I'm also adding an alias so Action means System.Action. That avoids any clash with a UnityEngine type of the same name. I'd like to check whether one exists in this test shim, but the alias doesn't hurt either way.

Each exit should still check exactly what it checks today, with the same scene names and money values. The LoadMenu(true) case should still assert that the money stays at 55. Each call to Leave gets its own StartRound beforehand, just as now. The new comment on Leave says what it is for: a paused round left by a button saves the money, loads the scene and restores time. No production code changes.